Lists of GH_Number values cannot be ordered the way components need. The obsolete Truncate component should sort its numbers before dropping the ends, and Item Index should find the item that List Item took from the same list. Both should work reliably.

Today GH_Number has a CompareTo that takes a raw double. Values closer than 1e-9 count as equal, and otherwise it falls back to m_value.CompareTo. The type declares no generic comparable contract against another GH_Number. So generic sorting or searching over GH_Number items probably has no default comparer to use. That would explain why Truncate fails on its sort and why Item Index may not locate a match, though the exact path inside those components still needs a look. I also avoid reusing the tolerant comparison. Equality within a tolerance is not transitive, which can break sort algorithms.

I plan to implement IComparable(Of GH_Number) with a strict m_value.CompareTo(other.m_value). It throws when other is Nothing. Double.CompareTo places NaN below every other value. I document both behaviours in a comment. The tests should pin down two cases. Truncate with five numbers and t = 0.4 gives 4 and no errors. Item Index returns 2 for the picked item and -1 for a value the list does not hold.